For a private patient without a BG schein, forms correctly leave the BSNR field empty when they open. But changing the cost center afterwards fills it in anyway. The same happens with the patient header binding. The field should stay empty for such patients no matter how the cost center selection changes, so the opening behaviour and the behaviour after a change agree.

In OnBind, CostCenterBsnrBinding fills the commercial unit number only when the patient is not private or the schein is a BGSchein. It still calls RegisterEventHandler unconditionally so that a later cost center change can fill the field. OnCostCenterSelectionChanged only checks that _UserMgntService is set, so the private-patient rule is skipped on that path. I could stop registering the handler for these patients. But registration is deliberately unconditional, and a guard keeps that in place, including its unregistration. So I'll compute a _withholdBsnr flag in OnBind from the same condition, patient non-null, private, and no BG schein, and check it in the handler.

A null patient gives false, so the handler still behaves as it does now in that case. The patient header binding has the same gap and needs the matching flag. Tests should cover three cases: a private patient with a non-BG schein stays empty after a cost center change, a private patient with a BG schein still gets the number, and a statutory patient still gets it.